Now that the star system actually applies its 100× scale to the in-system star, the star built by the scene setup appears a hundred times too big. Its collider and its floating canvas are oversized and misplaced. When displayed, the star should be a sphere of radius 8, with its canvas sitting just above it.

StarInSystemTemplate gives StarSphere a SphereCollider of radius 8 and puts StarCanvasStuff 12 units above the root. Those values were fine while nothing scaled the instance. The old localScale.Set(100, 100, 100) in Starsystemscript_SINGLE_ only changed a copy, so it did nothing. That call is now replaced by a real assignment of localScale, so everything under the template gets multiplied by 100. The collider would become radius 800 and the canvas would float 1200 units up. The big collider would probably also swallow the camera's forward raycast, which now points straight along z.

I could drop the scaling in the star system script instead. But the author clearly meant the star to be scaled, and other code may depend on that. So I keep the 100× scale and author the template at a hundredth: collider radius 0.08 and canvas offset 0.12. I add a note to the doc comment so nobody "fixes" these back to 8 and 12. I should still check that the mesh's own size and the canvas's local scale are meant to be at the same hundredth. A test should confirm that an instantiated star inside a system has a world-space collider radius of 8 and the canvas at height 12.